The server-address watcher thread has two problems. First, once the server's IP or CYNOTEC port changes, the address-changed event fires again on every poll, even though nothing new has happened. Second, a failed server-info request escapes the loop instead of being tolerated. The watcher should report each new address exactly once and keep running through transient lookup failures.

Right now the watcher loop calls GetServerInfoAsync(ServerId, ...).Result with no guard. Any fault in the request (network error, server down) surfaces as an AggregateException that propagates out of the watcher, probably ending the thread. When the request succeeds and the returned ServerCYNOTECPort or ServerIpAddress differs from _serverPort/_serverHost, the handler is invoked. Nothing ever updates those fields, though, so the mismatch persists and the event is raised again on every iteration. The existing comment even says this.

I wrap the call in try/catch, trace the exception, and leave serverData null. The existing null check then skips the comparison for that round, and the loop carries on. After invoking the handler I assign _serverHost and _serverPort from serverData. I deliberately keep the rule that only IP or CYNOTEC port changes count, and I rewrite the comment to say so. I assign after the handler rather than before. That means if the handler throws, the fields stay stale and the event will be retried, which seems acceptable. I should still check whether other code reads these fields concurrently. A test should check that one address change yields one event across several polls, and that a thrown lookup does not stop later polls.